Several methods in the WeekTime code build a result into a local variable and return it on the very next line, which adds noise. The wanted outcome is to return those expressions directly, matching a cleanup done across the Common code, with no change in behaviour.

Two factory methods in this file each construct a WeekTime, one from weekDaysByte and timeBytes and the other from the first 19 bytes of a list via GetRange. Each stores the object in a local named weekTime and returns it on the next line. A property getter does the same with a BitArray built from a one-byte copy of _weekDaysBits. The locals have no name value or debugging purpose, and the same "assign then return" pattern is being removed from the hex helpers, the hardware configurability check, the enum resource helper and the iButton mapping. I am returning the expressions inline so this file matches that style.

Evaluation order stays the same. The null-returning guard clauses before the two factory returns are untouched. The getter still builds a fresh BitArray on every call, because it copies the bits into a new array first. Nothing else depends on the local names. Existing tests that cover WeekTime parsing and the week-days bits should pass without any change, since behaviour is the same.